The in-game camera web server can throw unhandled exceptions from its connection callback, most likely while it is being stopped or when a client drops mid-response. This can crash the host process. Connection handling should survive these failures: log them, clean up the failed request, and keep serving or exit quietly.

Right now `onReceiveConnection` calls `svr.m_Server.EndGetContext(result)` without any guard. It then writes the response inside a try/catch that only logs the error, and finally re-arms the listener with `BeginGetContext`, also unguarded. When the `HttpListener` is stopped or disposed, the pending callback probably still fires. At that point `EndGetContext` and `BeginGetContext` throw on a thread-pool thread, and nothing catches the exception. A failed write also leaves the response half-open.

I'll wrap `EndGetContext` in a try/catch that logs and returns, since there is no context to serve and nothing left to re-arm. In the write failure path I'll call `response.Abort()` so the connection is torn down rather than left dangling. I'll guard `BeginGetContext` against `ObjectDisposedException` specifically, because that is the expected shutdown case. Tests should check that stopping the server while a request is pending raises no unhandled exception, and that a client disconnecting mid-response still lets the next request be served.